In the NMAKit binding, the CLE2 proximity request and the quadkey request cannot be created from C#. Their Objective-C initializers, which take layers plus a center and radius, or layers plus a quadkey, are exposed as ordinary methods that return a number. This leaves no usable way to build these requests. Each initializer should be available as a normal C# constructor, so callers can write `new` with the same arguments.

Right now, in the proximity request interface, I have `InitWithLayerCenterRadius` and `InitWithLayersCenterRadius` bound as instance methods returning `nint`. The quadkey request, `NMACLE2QuadkeyRequest`, has the same problem with `InitWithLayerQuadKey` and `InitWithLayersQuadKey`. Each one is an `init…` selector returning `instancetype`. Binding it as a method means calling it on an object that already exists, and the returned pointer comes back as a bare integer that nobody can turn into a managed object. The generator only treats an `init` selector as a real initializer when the member is declared as `IntPtr Constructor(...)`. So the fix is to rename each of the four to `Constructor` and have it return `IntPtr`, leaving the `Export` selectors as they are.

Overload clashes are the edge case. Within each interface, the two constructors differ only in `string` versus `string[]` for the first parameter. That signature difference is enough, so both can stay. Other parameter types stay the same: `NMAGeoCoordinates`, `nint radius`, `string quadKey`. The `string[]` for the `NSArray<NSString *>` should still marshal correctly. Before finishing, I should search the project for the old method names in case any sample or wrapper code calls them. A test should build each request with both the single-layer and multi-layer overloads and check that the instance is non-null and has the right class.